The RequestHandler partial files have picked up small readability problems that make review harder. Out-variables from property lookups have one-letter names like p and o, which say nothing about what they hold. One numeric-array reader stores its result in a local and then returns it on the next line. Other parts of the class repeat the literal 500 where a named limit belongs, and also carry a redundant cast and a stray semicolon. I want these spots tidied into a consistent, self-describing style, with no change to behaviour, error codes or messages, so the handler is easier to read and maintain.

Three lookups in this file read an id argument the same way. The lookups for checkpointId, transactionId and planId each call TryGetProperty with an out variable named p. They then check that its ValueKind is String and fall back to an empty string otherwise. DescribeOperation also calls TryGetProperty with an out variable named o for the "op" field. These names carry no meaning. A reader has to trace back to the TryGetProperty call to see that p is the id property and o is the op property. The helper that reads a fixed-length array of metre values also builds the array into a local called result and then returns it straight away. The local adds nothing.

This is a cleanup, not a bug fix, so the fix is renaming and removing the temporary. I'm renaming p to idProperty in the three id readers and o to opProperty in DescribeOperation. I'm not pulling the repeated id-reading ternary into a shared helper, even though the pattern repeats three times. That would add a new member, and it would spread the small change across call sites that each sit next to their own not-found handling and comments. Renaming keeps each site readable where it stands. For the array reader I return the Select/ToArray expression directly. The per-item check, that each value parses as a double, is finite, and has an absolute value of at most 100000, stays inside the lambda untouched. So do the earlier length check and its INVALID_INPUT message.

Nothing about the logic moves. The empty-string fallback still ends in the not-found path. The document-key comparison stays OrdinalIgnoreCase. DescribeOperation still shows "?" when op is missing. I need to confirm that idProperty and opProperty don't clash with other locals in those method scopes. C# would reject a duplicate name in the same scope, so the compiler will catch that.

The same tidy-up belongs in the sibling partials of RequestHandler. In the scene code the 500/501 literals should become a shared element limit. Note that the elementIds error text still says "1 to 500", so that message must stay consistent with whatever value the constant holds. The plan target cap of 500 should become a named limit used in both the check and the message. The (string?) cast on baseVersionGuid is redundant. There is also a stray semicolon after a local function's closing brace. The lambda parameter c should become category.

Since behaviour is meant to stay the same, the existing tests should pass unchanged. If coverage is thin, a test should pin down a few cases. A missing or non-string checkpointId, transactionId or planId should still produce the not-found error. A coordinate array with a non-finite value, or one above 100000 in magnitude, should still be rejected. A valid array should come back as the same doubles in order. DescribeOperation should still render "?" for an operation without op.